The events calendar breaks when an event has no web address. Building its calendar entries fails instead of listing the event. Such events should still appear in the calendar, with their title and organiser colour, just without a link, so organisers aren't forced to supply a URL.

When the event calendar builds each entry's dictionary, it sets the title, the colours from the organiser, and then "url" from Url.URLForWeb. That dereferences Url directly. The comment beside it already says this, unlike the URLForWeb property, reads Url without a null check. So an Akce with no Url throws before its entry is returned. That probably makes the whole CalendarEventJSArray call fail, not just one event. The fix is to use the existing URLForWeb property, which already handles the missing case. Repeating the null check inline would duplicate logic that already lives there, and the warning comment goes away too.

The test builds an organiser with a colour and an Akce that has start and end times but no Url. It passes the event through CalendarEventJSArray and checks that the title comes through and that "url" is null. I'm assuming URLForWeb yields null when Url is missing. That still needs confirming before the assertion is trusted.